Collecting silver from a mine with a level 1 gold house asks "战功府或金库将满，超出部分将丢弃，是否继续？" even though a new player's silver plus the harvested amount fits. A full mine also does not show its harvest icon by itself. Harvesting should go through without a warning whenever the gold house has room, and the icon should appear unprompted, so the tests describe real game behaviour.

Today the town07 harvest test taps the coin icon on 501Floor and then has to wait for the "will be full, excess discarded" tip and press ensureQuitBtn before the silver arrives. Its comment says the level 1 gold house holds less than a new player's silver. That does not fit the game: the house should hold the starting silver and the harvested tax, so the client should not ask at all. The town08 test shows the same root problem from the other side. With room left in the house, a full mine should put GameSceneManager/201Floor/harvest/harvestCoinOrForage on screen by itself. The test currently gets around this by going straight to the floor menu. I expect the cause is the capacity or silver figure the test server gives the client for the gold house. I still need to check that server-side data rather than teach the tests to dismiss the dialog.

Once the data is right, the town07 test should harvest with a single tap. It should confirm that the client's silver rises and matches the server account, and it should check that no WindowTips is open afterwards, so a returning warning fails loudly. The town08 test should wait for the harvest icon before opening the menu, which pins down that it appears unprompted. The gain label tween check stays as it is. A case where the house really would overflow still deserves its own test later.